The language setting class is hard to read and maintain. The registry key it is built on and the method it uses to match supported languages have opaque names, and the type spellings are mixed. Make it readable and keep the behaviour the same.

LanguageSetting passes AppKeys.LookupKey02 to the RegistrySetting base constructor. That name tells a reader nothing about what the key holds. IsSupported builds a LanguageIdMatcher, sets its Lcid, and passes matcher.pq to Languages.Any. Again, the name gives no hint that it is the predicate checking whether a language matches the LCID. The file also mixes System.Int32 with int in GetLcid and IsSupported. I'll rename the key to LanguageKey and the predicate to Matches, and use int throughout. The default value, the LCID of DefaultCultureName, stays as it is.

This is a rename only, so behaviour shouldn't move. The risk is in other places that reference the old names. The AppKeys definition has to change to LanguageKey with the same underlying value, and matcher.pq must be renamed inside LanguageIdMatcher. I'll also search the project for any other users of LookupKey02 or pq. A test can pin down that supported and unsupported LCIDs are still accepted or rejected as before, and that the setting still reads and writes the same registry entry.